The profile tests each get their global controller from a `Globals()` helper on the shared test base. Meanwhile the store and settings tests, and the new run tests, are moving to a single builder that assembles the whole game scene the way the editor would load it. Having two ways to get the controllers means the profile tests may check a `GlobalController` that was set up differently from the one the rest of the suite uses. The profile tests should take their `PlayerConf` from the same full scene, including after `Engine.Reset()`, and their assertions should stay the same.

Right now every fact in the profile tests starts from `Globals()`. It returns a `GlobalController`, and the tests read `PlayerConf` from it or call `SaveState` on it. The restart tests call `Engine.Reset()` and then `Globals()` again to check that credits, best score, the double-score flag and the current rank were reloaded. `Globals()` probably builds only the bare controller objects. The other suites now ask `GameScene.Build()` for a complete scene: controllers, cameras, waypoint grid, pools, store and settings, all wired while inactive and then switched on together. So the profile tests exercise a different startup path than everything else.

The fix is to replace each `Globals()` call with `GameScene.Build().Global`. I could keep `Globals()` and have it forward to the builder, but that would hide which scene the test is really running in. The new run tests and the rewritten store test read straight from the builder, so the profile tests should match them. Whether `Globals()` can be removed from `SceneTest` depends on the files I am not touching here. I need to check whether anything else still calls it before deleting it.

The restart path is the part to watch. After `Engine.Reset()` I call `GameScene.Build()` a second time in the same test. That only works if the reset clears the spawn pools and objects from the first build. The builder calls `SpawnPool.Create` for "HUD", "PropsPool", "CharacterPool" and "GamePool" on every build, so I need to confirm the reset clears those pools and doesn't leave duplicate names behind. I also need to confirm that the saved state survives the reset, since that is exactly what the test is checking.

A full scene also brings in the `GameController`, `SocialController` and the spawner. If any of them changes `PlayerConf` at startup, the first-start values could shift. That includes 100 credits, hero 1 and weapon 1 unlocked, and hero 2 locked. The tests should keep pinning these down unchanged: the starting profile, the round trip through `SaveState` and a rebuild, the rank bounds (20 maps to 17, 0 and -3 map to 1), one entry per supply id, and the clamped and averaged mission progress. That is how we know the full scene doesn't disturb the profile.